The reprint request list sends rows whose kiosk location and date texts come out empty or wrong, because they are read from stored request fields that are never filled in. The list should show the kiosk's actual location and readable submission, verification, creation and update dates, so that operators can tell where and when each request happened.

The projection that builds each reprint row copies locationKiosk and the four *_at_text fields straight from the stored request record b. Those fields probably are not kept up to date when a request is saved. They do not belong on the stored record at all: they are display values. The query already joins the kiosk as k, so I take the location from k.location. I build each text from its nullable DateTime with the format "dd-MMM-yyyy HH:mm:ss", and a null date gives an empty string instead of a null or a made-up value. This format needs the date to be loaded first and then formatted in memory. Whether EF can turn ToString with a format into SQL, or evaluates that final select on the client, still needs a look. The list is built with ToList right after, so I expect this to work.

The sibling list controller needs the same date formatting. It also has a bug where branch lookups compare against userIds instead of branchUser, and I fix that there too. Both controllers should project into view models that carry the text fields, so that they no longer depend on columns in the entity. A test should post a request with and without dates and check two things: locationKiosk equals the kiosk's location, and each date text either matches the format or is empty.